When a maintenance transaction is saved, the code writes its transaction type and sync status as bare numbers (600 and 1). Those numbers also appear all over the asset screens and rules. They should be written using named values, so their meaning is clear and every place agrees on them.

Today the maintenance save path sets transaction.TransType to 600 and transaction.SyncStatus to 1. The only things explaining them are comments: a note that code filtering by type has to use the same number, a note that a SyncStatus of 1 marks the row as created on the mobile device, and the "mobile = 1 desktop = 0" remark. The same numbers come back elsewhere, such as 150 for dispose, 550 and 551 for audits, and SyncStatus 1 on suppliers, customers, locations, notes and manufacturers. Nothing in the code ties them together. I am replacing each literal with a cast from a named enum member, WtTransType.Maintenance and WtSyncStatus.Dirty. Casting to int keeps the stored values exactly as before, so the database and sync stay unaffected.

The enum definitions have to exist with Maintenance = 600 and Dirty = 1, along with the other type codes. The other call sites I know of change in the same pass. A test should check that a saved maintenance transaction still stores type 600 and sync status 1.